In the headless test harness, a tapped button's handler runs straight away, outside any engine frame. Unity handles a click within a frame. The account test should prove that the modal menu is gone after opening account settings and after signing out.

Today the tap command in Commands calls the handler with info.Invoke right away. It catches TargetInvocationException and writes the inner exception to the error stream. Nothing about the click passes through the engine loop. Work the handler leaves for a later frame, probably including closing ModalMenu, may not happen when the test expects it, so the test does not match the game. I want the click posted with EngineLoop.Post and then EngineLoop.Frame(0f) run, so it is handled inside a frame that takes no time. A longer frame would shift the timing of the "wait" steps. I still need to check that the loop logs a handler's exception and keeps going, the way the removed catch did.

In AccountJobs, I split the step that tapped ButtonAccountSettings and then DisplayMenu. Between them I assert that GameObject.Find("ModalMenu") is null. After reaching State.Welcome from sign-out, I assert the same. Together these pin down that the menu actually closes in both flows.